The digital I/O wrapper hides hardware failures. A failed device write returns as if it had succeeded. A failed read reports every line as low. A failed open leaves a zero handle without telling anyone. On top of that, any port other than DIO1 or DIO2 always opens "DIO3:". Callers need to learn when the device fails, and each port value should open the device that matches its own number.

Today the Write and read paths each build a Win32Exception when the native call returns zero, and then they catch it in an empty handler. Write returns normally. The read returns lpBuffer[0], which still holds its initial 0, so a failure looks the same as "all low". The constructor is similar: it saves GetLastWin32Error before anything can overwrite it, zeroes m_iptrDigitalIOFileHandle, throws, and swallows the exception, so construction appears to succeed. I could take out the try/catch blocks altogether. The smaller fix is to put a bare `throw;` in each catch. That keeps the error code captured before the throw and keeps the original stack, and on the constructor path the handle is still set to zero first. The unused `ex` variables may now draw compiler warnings, but that is harmless. Because these methods now throw, callers that relied on them returning quietly probably need a look, since failures will now reach them as exceptions.

The device name mapping keeps its explicit DIO1 and DIO2 branches. Every other value then becomes "DIO" plus the enum's integer value and a colon. That matches the intent only if the DigitalIOPort enum values equal their port numbers, which I still need to confirm in the enum's definition. Tests should check three things. Each port value should map to its matching device name. A failing write or read should raise a Win32Exception carrying the last error code. A failed open should throw from the constructor.